The HUD script keeps its full-screen overlay texture in a one-letter field, `t`. That texture tints the screen orange during nitro boost and grey when the player is wrecked, but the name tells a reader nothing. Anyone scanning the OnGUI drawing code has to hunt back to the declaration to see what it is. Give it a descriptive name so the overlay logic reads clearly, with no change to behaviour.

Right now `SimpleGUI` declares a private `Texture2D t`. It creates it as a 1×1 texture during setup, next to where `orangeColor` and `greyColor` are built. It draws it across the whole screen in two places: when `CarControl.nitroboost` is set, with the orange blend color, and in the wreck branch, with grey. The texture exists only as a blank surface that `GUI.color` tints. So the name should say that, and `tintTexture` does. I considered folding the texture away behind a helper that draws the overlay for a given color, since the two draw calls are near duplicates. That would change structure, though, and this is purely a naming cleanup that goes alongside similar renames elsewhere, such as the layer masks in `frictionEffect`. I'll keep it to a rename.

The field is private, so it shouldn't be referenced outside this class. It isn't public, so there is no serialized Inspector value to lose. I need to update the declaration, the `new Texture2D(1, 1)` assignment and both `GUI.DrawTexture` calls, and make sure no other `t` in the class is accidentally touched. There's no behaviour to test beyond the project still compiling and the overlays still appearing. A quick play check should confirm the orange tint shows during nitro and the grey tint shows on wreck.